The uninstaller spells out product identity values inline: the app id used to read and delete the uninstall registry key, the product name used for desktop and Start Menu shortcuts, and the executable names for the main app, updater and setup. The same values probably appear elsewhere in the project, so they can drift apart. Each should come from one shared definition so a rename or rebrand cannot leave stray copies.

Right now the uninstaller class has the literal "com.brabelio.accelerator" in two places, once in ReadInfo and once in the uninstall step that calls RegistryStore.DeleteUninstallKey. The product name "归豆加速器" goes to both ShortcutHelper.RemoveDesktopShortcuts and RemoveStartMenuShortcuts. The fallback main exe name "brabelio.exe" is returned when ExePath is missing or cannot be parsed. "brabelio_updater.exe" and "brabelio_setup.exe" sit in the list of process images checked before uninstalling. If the installer or registry code writes these values from its own copies, a small typo or rename means we read or delete the wrong key, or leave shortcuts behind. I will point each use at a member of a shared Constants class: DefaultAppId, ProductName, MainAppExeNameFallback, UpdaterExeName and SetupExeName. I'm doing a plain substitution and not moving the values into configuration. These are fixed identity strings, and nothing else about them should change.

Behaviour must stay exactly the same, so each Constants value has to match the literal it replaces character for character. The Chinese product name matters most, because the shortcut file names depend on it. I still need to check that Constants exists with these members, and that the installer and updater use them too. A test should assert the constant values, check that ReadInfo queries the expected key, and check that the fallback name is still returned when ExePath lacks an .exe suffix.